Reading the match, update or add column expressions throws a NullReferenceException when no merge settings exist yet. These getters should answer "no expression" in that case. Callers that only inspect the expressions should not crash, and reading them should never cause settings to be created.

MatchColumnExpression, UpdateColumnExpression and AddColumnExpression read the mergeSettings field directly instead of going through the property. The comment says this is on purpose, so that a read does not create settings. Each getter already handles null items by returning null. The trouble is that it dereferences mergeSettings itself without a check. When the field has never been set, the getter throws before it ever reaches the items check. The comment promised a null expression, and that only held once the settings existed.

The code itself suggests a shortcut: switch to the property. I won't, because that would create settings as a side effect, which is exactly what the comment avoids. Instead I'll add a null check on mergeSettings next to the existing null check on items in all three getters, and widen the comment to say so. A test should build the object with no settings and check that all three getters return null without throwing. It should also check that the mergeSettings field is still null afterwards.